The inventory, stock and services job tests each carry their own copy of the block that gives the test session administrator rights. The copies are identical. The setup should live in one shared place so that a change to what an admin login grants is made once and cannot drift between tests.

Right now the inventory tests' Seed opens the period through Behind_Lock.Open and then fills ESH_User.z_User by hand. It sets the user new/edit/delete flags, sets Level_User to zAdmin, sets Code_User to the lowest Code_User in User_Setting, and sets the four Sanad rights. The stock tests' Seed and the services invoice test repeat the same With block word for word. I'll move it into one public routine in the Behind_Lock module, next to Open, and have all three call it right after Open. Behind_Lock is already the shared helper for these tests, so it fits better than a base class.

I'm keeping the admin setup separate from Open rather than folding it in, so Open still only does the period opening. Behaviour shouldn't change: same fields, same values, same order relative to Open. The existing tests passing as before is the check, and I'll still look for any other test that sets z_User by hand.